The GUI drawing code in GameScript is hard to read because of unclear local names. Integers that hold hours, minutes and seconds are called hhFloat, mmFloat and ssFloat. The parsed score seconds live in a variable called use that is reused for all three ranks. Some one-use temporaries add noise: an intermediate int before the warning alpha byte, and a copy of message.up. Please clean up these locals so the names say what they hold. What is drawn on screen and how it behaves must stay exactly the same. The same kind of tidy-up is happening in the other scripts.

The code works today, and I am not fixing a bug. In the warning display, the alpha is computed as 255 times fontAlpha, cast to int, clamped to 0–255, stored in alpha255 and then cast to byte. alpha255 is never used again. In the message window, message.up is copied into upme. That copy is compared with false, which gives up = 500. It is then compared with leftUpWindow, which gives up = 50. Otherwise up stays 0. The ranking screen parses score[0], score[1] and score[2] one after another into a single int called use. Each value goes to GameData.GetHHMMSS along with the hh, mm and ss refs. The clear screen does the same thing with clearTime.ToString("0"). There it uses hhFloat, mmFloat, ssFloat, use1 and timeName1.

The trouble is only with names. The Float suffix on three ints is misleading. use says nothing about holding a count of seconds, and the 1 suffixes only exist to avoid clashing with the ranking variables. I will rename them to clearHh, clearMm, clearSs, clearSeconds and clearTimeName. That ties them to the clear result and keeps them apart from the ranking locals. For the ranking block I will call the reused int seconds, because that is what GetHHMMSS receives. It is still one variable reassigned three times. I am not splitting it into three, so the change stays small and the code around it keeps its shape.

For the two throwaway temporaries, I will fold the clamp straight into the byte cast. I will also compare message.up directly in both branches. The order stays the same: clamp first, then cast to byte, so alpha is in range just as before. The comparison logic also stays the same: false first, then equality with leftUpWindow. I expect up to be a plain field on Message, so reading it twice gives the same value. If it turns out to be a property with side effects, I should check that before dropping the local. Nothing in OnGUI changes it between the two reads.

There are a few edge cases to keep as they are. If fontAlpha goes outside 0–1, the clamp still bounds the byte, so there is no wraparound. The clear time still depends on the current culture printing plain digits for the "0" format, and the comment about that stays next to the renamed line. int.Parse on the score entries is unchanged, so bad data fails the same way as before. The hh, mm and ss refs are written by GetHHMMSS but not read here afterward. Renaming them changes nothing. I am leaving them in because the method signature needs them.

Other scripts get the same kind of rename in this pass, and the meaning does not change in any of them. In BulletEnemyScript, a becomes diff. In Enemy1Script the flash duration becomes time instead of level. In SurveillanceCameraScript2, sc becomes enemyScript. In FrandreScript, num becomes tauntNo. All of these are locals, so nothing outside those methods refers to them. Still, I should search the project to be sure no new name clashes with a field in the same class.

There is nothing new for a test to pin down beyond "nothing changed". The project should compile cleanly. The warning counter should fade with the same colors. The message window should sit at the same three heights for the different combinations of up and leftUpWindow. The ranking and clear screens should show the same formatted times. If any test harness exists for GetHHMMSS output, it should keep passing untouched. For the GUI itself, I will compare it by eye against the current build.